The two-phone turn test idles for a fixed 3.5 seconds after each turn so the turn change can reach both phones. This makes the test slow, and how much each phone advances depends on wall-clock time. I want a short, predictable settle step that advances both phones equally before their tables are compared.

After each shot, the loop first waits until both games are over, or both have settled with opposite batters and a non-empty changeObjectString. It then calls Until with a condition that is never true and a limit of 3.5. That is just a timed sleep. Every turn pays for it in full, and how many frames each phone gets during it probably depends on how Until drives them and on the machine. Making the timeout smaller would keep the same dependence on time. Passing a real condition is hard, because nothing tells us directly that the change has arrived.

Instead I loop a fixed 140 times. Each pass calls alice.Frame() and bob.Frame() in turn, then sleeps 2 ms so any background message delivery can catch up. Both phones get the same number of frames, and the wait is far shorter than 3.5 seconds. The checks after it stay as they are: stop if the game is over, otherwise both tables must have the same keys and every ball must match within 1e-3.